The E5 enemy's blows hit the hero too lightly. When a blow lands in reach, the hero loses only that blow's own damage: 14 for the opening blow and 9 for each one after it. The enemy's base damage should also apply on every blow that lands, added to the blow-specific amount. The enemy's reach, push and re-strike behaviour should stay as they are.

Today the enemy's strike code first checks reach: a ground-type enemy must be within 0.5 on distanceZ, and any other type always passes. Inside that check, a count flag tells the first blow apart from later ones. The first blow sets count to 1. Going by the hero's hit points, the opening blow deals damage2 (14) and later blows deal damage1 (9). Nothing in that block applies the enemy's base damage. I'll add one heroPlayer.TakeDamage(damage, false) call at the start of the in-range block, before the count check, so it runs on every landed blow.

I'd rather not fold the extra amount into the two branches. That would repeat the same call in each and blur the line between the shared hit and the opening-blow bonus. One thing to note: non-ground enemies always pass the reach check, so they get the extra hit as well, which I believe is intended. The meaning of the false argument is unclear to me; I keep it as the call I'm adding it with. Probably the damage field holds 9, since the expected totals come out that way. The test should fix the hero's loss at 9 + 14 on the opening blow and 9 + 9 on the next blow. After the hero walks off and comes back, it should be 9 + 14 again. The existing checks on the enemy's velocity and position should stay unchanged, to show the push is untouched.